The server-list dashboard test in the MMC console suite only proves that something reaches the screen. Every simulated server reports the same defaults: all components running, all anti-virus and anti-spam databases current, and one shared product version. Because of that, a dashboard that mixed up rows or ignored a server's real state would still pass. Test authors need to give each simulated server its own product version, component states and database update status, and the dashboard test should check that each row shows its own server's values, including a disabled component and outdated databases.

Today the test starts "hub1" with Antispam and AntivirusTransport, "mailbox1" with AntivirusEws, and a "gone1" that is then stopped. It asserts the expected states: Running anti-spam and up-to-date bases on hub1, WorksWithErrors licensing on hub1, Undefined anti-spam and Running anti-virus on mailbox1, and a product version of "9.0.1000" read from mailbox1's row. Every simulated server reports these same default values. If the dashboard read version or bases from the wrong server, or took the first server's status for every row, these assertions would still hold. The test checks the console's plumbing but not that each row comes from the right server.

The fix belongs in the simulated server that the console harness starts. I want StartServer to hand back the fake server so a test can set its ProductVersion, call SetComponentState with a ProductComponentState, and call SetBases with a DatabaseUpdateStatus per DatabaseType. Those types live in Common.Dashboard, so the test needs that namespace. I could instead stub the dashboard provider directly. But that skips the path from server to profile to view model, and that path is what this test exists to cover. Those harness changes sit in other files. I still need to check that the defaults stay as before when nothing is set, so other tests keep passing.

For the scenario I give the two servers different versions, "9.0.1001" and "9.0.2000", so the version check ties each row to its server. On hub1 I disable Antispam while AntivirusTransport keeps running. That shows a disabled component is reported as ComponentState.Disabled and doesn't leak into the anti-virus state. Hub1's anti-virus bases are ten days old and its anti-spam bases are one hour old. The row should then say "bases outdated", which pins the rule that one stale database marks the server outdated. Mailbox1 gets both databases one hour old and should read "up to date".

I use ten days and one hour on purpose. I don't want the test to depend on the exact staleness threshold, which probably sits somewhere in between. Both values are relative to DateTime.UtcNow. I should confirm the dashboard compares against UTC too, or the margin could shrink. The two booleans in the DatabaseUpdateStatus constructor I set to true for every entry, so the only thing that varies is the timestamp. Mailbox1 has no anti-spam component but still gets anti-spam bases. Its anti-spam state should stay Undefined, showing that bases alone don't make a component appear.

The test should pin down several things. Rows stay ordered "gone1", "hub1", "mailbox1". gone1 still shows the server-unavailable text. Hub1 shows Disabled anti-spam, Running anti-virus, outdated bases, version "9.0.1001" and WorksWithErrors licensing. Mailbox1 shows Undefined anti-spam, Running anti-virus, up-to-date bases and "9.0.2000".